The callback delegate declared on BattleStage is named `func`, which says nothing about its purpose and reads like a keyword at call sites. It should carry a descriptive name. Every caller that constructs or passes these callbacks, including the Major arcana battle flow, must keep compiling and behaving the same.

Right now BattleStage declares `public delegate void func(int flag)`. Its stored callbacks, its `open` overloads, `viewYesNo`, `viewPpRightCancel`, `viewPpRightCancelAndPpbarRightUI` and `loadStageData` all take `func`. In this file, the coroutine that starts the Major battle builds three `new ArcanaBattle.BattleStage.func(...)` wrappers around `battle_usePP`, `battle_useRight` and `battle_cancel`. The name is vague and easy to misread. I'm renaming the delegate to `StageCallback` and keeping the same `int flag` signature, so it stays a pure rename.

Every explicit `new ...BattleStage.func(...)` has to be updated, because the old type name will no longer exist. I'll search the project for other references, since other callers probably construct it too. Call sites that pass method groups or lambdas directly are unaffected. There is no runtime behavior to pin down beyond checking that the project compiles and that the PP, right and cancel handlers still fire as before.